In the SQLite helper library, the routines that create the settings table, create the group-by table and rewrite the group-by table all obtain their commands through a wide cast to the generic base command type. This is noisy and inconsistent with the rest of the code, which uses the SQLite-specific connection and transaction types. It also hides the provider's own command API from anyone extending these methods. I want these command variables to use the concrete SQLite command type, with the tables, statements and results left exactly as they are.

Right now several methods open a SQLiteConnection, call CreateCommand on it, and cast the result to System.Data.Common.DbCommand before setting CommandText and calling ExecuteNonQuery. This happens in the method that drops and recreates the table keyed on InstanceName with a JsonText column, in the one that builds the table with ColumnName and OrderBy, and in the one that begins a SQLiteTransaction and deletes every row before writing group-by entries. The cast buys nothing. SQLiteConnection.CreateCommand already returns a SQLiteCommand, and every member these methods use also exists on that type.

I will declare the variables as SQLiteCommand and drop the cast. I am not switching to var. An explicit type matches how SQLiteConnection and SQLiteTransaction are already declared in these same methods, and it makes the provider type clear at the declaration. Leaving the variables typed as the base class would keep the statements working, but it stays inconsistent and would push any later use of SQLite-only members back into casts. Nothing about the SQL text, connection strings or close calls changes.

There is one thing to keep an eye on in the transaction method. The command is created from the connection after BeginTransaction is called, and its Transaction property is not set here. Changing the declared type does not alter that behaviour, so I am leaving it out of scope for this change. Other places in the file may still use the base-type cast. I should search for any remaining DbCommand casts so the file ends up consistent, but I will not assume how many there are.

For testing, the behaviour should be identical. A test should create each table and check its schema: the InstanceName primary key with JsonText defaulting to an empty string, and the ColumnName primary key with OrderBy defaulting to 0. It should also run the group-by update with an empty list and confirm the table is emptied and "Done." is returned. A populated list should still write its rows as before.